The test scaffold that builds a level's board is now meant to play a whole level scene, so the snake tests must build it under its new name, LevelScene, to keep compiling. The snake tests also miss two things. They check only how many knots the snake's trail spline has, not where those knots sit. The crash test never covers the real Unity case where a segment's trigger-stay callback and Update run in the same frame. In that frame the camera should be told about the crash exactly once.

The snake tests build a Board in their constructor and read segment places through Board.Positions. That class now plays a level's whole scene: the undo manager reacts to "Undo1MoveButton", and a small graph keeps each piece's MyPos up to date. So it becomes LevelScene, and these tests, like the undo tests, must switch the field type, the constructor call and the static Positions helper in Xs. Their behaviour does not change.

The crash test puts a "Solid" collider at (-6, 0.1) and runs two frames. Today it only checks the camera FSM's events after both frames, and nothing in it triggers the physics side. In Unity, OnTriggerStay2D on a SegmentTriggerer can fire in the same frame as that segment's Update. If both paths report the crash, the camera gets two events. To pin this down, I keep the collider that AddComponent returns and invoke OnTriggerStay2D on the SegmentTriggerer of snakeSegments[1], the segment under the solid, before the first Host.Frame. The method is non-public, so I reach it through reflection with BindingFlags.Instance | NonPublic rather than widening game code just for a test. Then I assert Assert.Single right after that frame. The existing check after the second frame stays, so the count must still be one, with no late duplicate.

In the placement test, asserting only 15 knots lets a wrongly shaped trail pass. I add a check that knots[2] has an x of -8.075 to three decimal places, which fixes the spline's layout as well as its size. The test needs System.Reflection added to its usings.